The feedback screen has two failure paths that don't recover cleanly. If something goes wrong while an attached image is being processed and added to the thumbnail grid, the error escapes the main-thread callback and the loading label is never reset. When sending feedback, a server reply that is empty or not JSON is treated as a failure even when the HTTP status is fine. The attachment should fail gracefully with the error reported to analytics, and the send result should be decided by the status code when the body can't be read.

In the attach handler, the work that builds a MemoryStream from the image bytes, uploads it and adds a thumbnail StackLayout to image_grid runs inside Device.BeginInvokeOnMainThread with an async lambda. Nothing inside that lambda catches errors. An exception escapes an async void delegate on the UI thread, and the line that sets loadingLabel.Text back to "Loading..." is skipped. I'll wrap the whole body in a try/catch. The catch reports the error through Segment_Analytics.Segment_Exception, using "Handle_Attach_Clicked()" and "FeedBack" as context, and resets the label the same way the success path does.

In the send path, jsonResult goes straight into JsonConvert.DeserializeObject<Json_GeneralResponse> before the status code is checked. A non-JSON body throws into the outer catch, and an empty body probably yields null, so reading ResponseCode fails. Either way the status-code logic below is never reached. I'll catch only JsonException around the deserialize call, so network and other errors still reach the outer handler unchanged. Then I'll take res_code from objResponseListOfActivities?.ResponseCode and fall back to an empty string. The existing comment needs rewording so it no longer says a bad body ends in the catch block.

The later code that uses res_code still needs a look to confirm that an empty code doesn't get misread as a success or failure value. Tests should cover an empty body and an HTML body with both 200 and 500 statuses. The 200 case should show the normal status-driven result, not the exception path. Separately, an exception thrown during attachment processing should be reported to analytics and leave the label reset.